The boss controller still uses vague or misleading local names that make its spawn and reward code hard to read. The boss behaviour reference is a two-letter abbreviation. The transform that animates the floating relic reward is named as if it were damage text. The character preview prefab is just "temp". This is part of a wider naming cleanup across the controllers. Each local should say what it holds, so readers don't have to trace assignments. Behaviour must stay exactly the same.

In BossController, the warrior spawn path disables WarriorBehaviour and adds a BossBehaviour, then sets its destination. It keeps that component in a local called bb. The relic reward coroutine sets the reward text to "+" plus mapSpecie.relics, zeroes the anchored position and tweens it upward while fading the text. The RectTransform it moves is called damageTransform, probably a leftover from copying the damage-number code. The final coroutine waits 3.5 seconds, looks up the character by level path, fetches its prefabUI from ResourceManager, plays the victory sound if sound is on, and passes the prefab to bossView.ShowPanelPreview. That prefab sits in a variable named temp.

I'm only renaming these locals: bb becomes bossBehaviour, damageTransform becomes relicTransform, and temp becomes prefabUI, which matches the character field it comes from. I'm not pulling these into helpers or fields. Each local lives in one small scope, so a descriptive name is enough and keeps the edit small. The same "temp" to meaningful-name cleanup is happening in LevelingController and ResourceManager, so the style stays consistent.

There is one edge case. Inside the relic coroutine, the OnComplete lambda still calls DestroyDamage(relicTemp). That is a method name, not a local, so it stays as is, and renaming it would reach beyond this file. I also need to check that the new names don't clash with any other local in those scopes; if one did, C# would refuse to compile. Since nothing observable changes, compiling cleanly is the main check. A quick play test of a boss fight should still show the relic "+N" text floating up and fading, and the victory preview panel should appear.